Several test classes each keep their own private copies of the same input helpers: turn the head, pull the trigger, press a plate button. The copies have already drifted. Tests should share one implementation so input behaves, and fails, the same way everywhere.

Today each test class defines its own input helpers. Look sets the head yaw with pitch fixed at 0 and steps one frame, Trigger presses and steps, and Press scans the first page of m_Plate for a button type. The copies differ. One Press returns on the first match and fails with an assertion if the type is missing. The other has no return and no failure, so pressing an absent button passes silently. The sky test also sets pitch by hand because its Look cannot. I am moving all three into the shared static helper class that already builds rigs. Look gains an optional pitch, and Press takes the plate as a parameter because the helper has no m_Plate field.

I am keeping the stricter Press, since a silent no-op hides broken tests. This puts the "no game at the sun" call at risk. It now fails unless Minigame is on the sun's plate, so I need to check that the template has it there. Every caller has to switch to the shared helpers. The existing tests already pin down the behaviour.